Zone enter and complete times are saved as text using the device's current culture. On a device whose locale uses a decimal comma, such as German, a time like 45000.25 is saved as "45000,25". If that save is later read under a culture that uses a decimal point, the time comes back wrong or cannot be parsed. Zone times should survive a round trip no matter which locale wrote or reads the save. Saves already written with a decimal comma should still load with the correct values.

In ZoneDataModule's zone-data class, toHashTable writes m_enterZoneTime and m_completeZoneTime with a plain ToString(), and fromHashTable reads them back with a plain double.Parse. Both follow CultureInfo.CurrentCulture, so the text is locale-dependent. A save written under de-DE holds a comma. Under en-US the comma is taken as a group separator, so the value is probably misread rather than rejected. The ids are ints and have no decimal separator, so only the two double fields need attention.

The right fix is to write with CultureInfo.InvariantCulture so new saves always use a point. I could parse with the invariant culture too, but that alone breaks saves that comma-locale devices have already written. So before the invariant parse I replace ',' with '.'. This only works because ToString() on a double does not add group separators. The only comma a legacy string can hold is the decimal one, so the swap is unambiguous. I will note this old-save handling in the toHashTable doc comment.

A test should switch CurrentCulture to de-DE, complete a zone, and capture the saved JSON. It should also build an older-style hashtable holding comma times. Then it switches to en-US. The saved data must decode back to the identical complete time. After the comma-formatted data is put into PlayerPrefs, the module must report 45000.25 and 45001.5. The original culture has to be restored in a finally block so other tests are not affected.